The trigger handlers in this graph script compare the player object with its cached previous copy through explicit casts to UnityEngine.Object. The casts add nothing: Unity's equality operator already applies to GameObject operands, and the nearby comment suggests the casts are what make the check work, which misleads readers. The same kind of redundant cast clutters related files in this graph. I want these comparisons written plainly, with the comment saying what is really going on. Behaviour has to stay exactly as it is, including the rule that a destroyed object compares equal to null.

In each of the enter, exit and while-inside relays for nodes 80 and 86, the code first stores the event's GameObject into local_Player_UnityEngine_GameObject. It then checks whether local_Player_UnityEngine_GameObject_previous differs from it, or whether m_RegisteredForEvents is false. If either holds, it refreshes the previous copy. There are also two inner blocks, reached from Relay_OnEnterTrigger_80 and Relay_OnEnterTrigger_86. By the time those run, the previous copy is already current, so they only do something while registration is pending. Every one of these comparisons casts both operands to UnityEngine.Object before applying !=.

The casts are redundant as long as both fields are typed UnityEngine.GameObject. The names say they are, and the relays assign event_UnityEngine_GameObject_GameObject_80 and _86 into them, but I will check the declarations before I edit. GameObject inherits from UnityEngine.Object and, as far as I know, defines no equality operator of its own. C# overload resolution therefore already picks UnityEngine.Object's operator for two GameObject operands. The cast changes nothing about which operator runs or how a destroyed object is treated. The comment at the node 80 relay says "the casts select" that operator, which wrongly suggests the casts carry meaning. I will reword it to credit the operator itself and keep the note about destroyed objects and the refresh rule.

The risk in dropping the casts is a field typed as System.Object or something that is not a UnityEngine.Object. In that case, removing the cast would quietly switch to reference equality. A destroyed GameObject would then no longer compare equal to null, and the refresh block would run in cases where it used to be skipped. That is the one thing that makes this more than cosmetic, so checking the declared types is the deciding step. I am not going to replace the operator with ReferenceEquals or Equals, because both would change the destroyed-object behaviour that the comments describe.

The other files in this graph have the same clutter. There are casts to GameObject on assignments that are already GameObject, "as GameObject" after GameObject.Find, which already returns GameObject, and a System.Boolean cast on a bool getter. There is also the literal 1000 repeated in every external event handler as the threshold below which relayCallCount is reset. I plan to move that literal into a single named constant. The handlers must still reset only below the threshold and leave a count of 1000 or more untouched, exactly as now. I will change all of these in the same pass so that the generated-style code reads consistently. Any other relay in this file that still has the old cast form needs a look too.

Edge cases to keep in mind: previous is a destroyed object and current is null. Both compare as null, so the block runs only while m_RegisteredForEvents is false. Another is both fields being the same live object. A third is a new live object replacing a destroyed one, where the fields differ and the refresh runs. Across all of them, the order stays the same: the field is stored before the comparison, because Relay_In_78 and Relay_In_87 read it as input A.

A test should set up each of those cases on both node paths. It should assert whether local_Player_UnityEngine_GameObject_previous is refreshed, with m_RegisteredForEvents both true and false. It should also assert that relayCallCount at 999 is reset to 0 while 1000 is left at 1000. Passing both before and after the edit is the evidence I want that nothing changed.